Saving URLs while working in one session can put the link into a half-filled URL sheet from a different session, because the sheet search ignores sessions. Each session's links should go only into that session's own sheets, and releasing the session with Change… should let the next session start cleanly, so pages stay intact.

In the URL save path of MainWindow, `sheetManager.SaveUrl(label, url, comment, title, allowDuplicates)` looks for room in the most recent URL entries without knowing the session. Further down, the page record is written under a session: `_activeUrlSession` once it is set, otherwise the typed session or the locked one. So the sheet is chosen from any session while the record goes to this one, and a half-filled page from session "b" can take a link meant for "a". I'll work out the target session before the save, with the same precedence the record uses: `_activeUrlSession` if it is set, else `session` if `_sessionLock.CanChangeSession(session, "URL")` allows it, else `_sessionLock.LockedSession`. I'll pass that to `SaveUrl` through a new optional `session` parameter, which skips sheets whose `Session` differs. Leaving it null keeps the old behaviour for other callers.

`_activeUrlSession` stays pinned until the page fills. So the Change Session handler also has to clear it after `UnlockSession`, and I'll update the comment to say so. A test should save a full page's worth of links for one session and check that the next link opens a new sheet. It should also check that a link for another session never lands in the first session's half-filled sheet.